The game manager and several UI and gameplay scripts carry throwaway locals. Some are values copied into a temporary only to be assigned or returned on the next line. Others are component lookups whose result is never read. These clutter the code, and the unused ones raise compiler warnings. The cleanup should remove them so the code reads directly and builds warning-free. Behaviour must stay exactly the same.

In the game manager, the mockup-scene branch of the player getter stores the FindObjectOfType result in a local `p` and then returns it. The device-type restore loop copies the matching enum value into `dType` before assigning `_deviceType`. The joypad setup fetches `absprite` and `startsprite` via GetComponent<UISprite>() and never reads either one. The same pattern shows up elsewhere. The raygun shot keeps a RaygunRay it never uses. PauseScreen, SettingsMenu, SoundMenu and PlayerHUD route values through temporaries like `rope`, `array`, `typeMasterVolume` and `text`. I'll inline each value into its single use and drop the unused ones.

The thing to check is that no removed call has a side effect I'd lose. GetComponent is a pure lookup, so the unused sprite lookups can go completely. ShootRay does real work, so I keep the call and only discard its return value. The GetTypeMasterVolume calls and string concatenations still run once each, in the same order. The enum loop keeps its break, so when no name matches, `_deviceType` still keeps its Awake value. There is no new behaviour to test. The checks are that the build has no unused-variable warnings, and that a quick pass through the mockup scenes, touch controls, pause, settings, sound menu and level-end HUD behaves as before.